The online match server and the reaction UI hard-code their timing and payout numbers inline. These include the track vote window, the planning and ready countdowns, the draw, win and loss cash rewards, and the reaction results window, cooldown and display time. The client's local cooldown repeats the server's 8000 ms by hand. If either side is retuned, the two can silently disagree: a button may re-enable before the server accepts another reaction, or the rules may drift from what players are told. I want each of these values to have one authoritative definition that server and client both read, with no change to current behaviour.

Right now the match server scatters literal numbers through its flow. Pairing a new head-to-head match sets phaseAt to now + 30000 for the ballot. BeginPlanning gives each seat a deadline of now + 20000. Lock pushes unready opponents to now + 10000 once someone locks, but only outside qualifying and only when giveResponseTime is set. Settlement pays 30 for a draw, 40 to the winner and 25 to the loser, and only when the race counted as full. The reaction code uses 30000 after settledAt for the post-race window, 8000 for the per-seat cooldown and 5000 for how long a reaction stays visible.

The real problem is duplication across the wire. The client's reaction tray sets localReactionReadyAt = now + 8000 on its own, which only mirrors the server's cooldown by coincidence. Inside the server file the results window appears twice, once in View as reactionWindowUntil and once in Reaction's Require check. Those two must agree, or the client is told the window is open while the server rejects the send. Nothing ties the copies together today.

I'll move each value to a named constant on the static class that already owns the related logic. Match pacing and payouts go on RROnlineRules as TrackVoteMs, PlanningMs, ReadyMs, DrawCash, WinCash and LossCash. Reaction timing goes on RROnlineReactions as ResultsWindowMs, CooldownMs and DisplayMs. RROnlineReactions already holds Kinds, Labels, Index and Icon and is reached from both the server and the GUI, so it is the natural shared home for reaction numbers. The other option would be private consts inside the server class. That would clean up this file but leave the client hard-coding 8000, which misses the point. A config file or runtime settings would add loading and validation that nobody needs now.

The values themselves must not move: 30000, 20000 and 10000 ms, cash of 30, 40 and 25, and 30000, 8000 and 5000 ms for reactions. The conditions around them stay as they are. Cash is still zeroed when the race was not full, and again for a non-winner when completedRace is false. The ready countdown still only fires outside qualifying. The grid phase keeps using phaseAt for its deadline, and that value is set elsewhere. The match ballot's phaseAt and the planning deadline both come from now, so swapping in a constant is purely textual.

Beyond the GUI's reaction tray, I should search both projects for other stray copies of these numbers. Countdown displays or labels that quote the reward amounts are the likely spots, and any that exist should read the same constants. The constants need to be public const on both classes, because the GUI code has to compile against them. I also need to check that no other file declares a conflicting member with the same name on either class.

For tests I'd pin the exact numbers. The ballot phaseAt after pairing should equal creation time plus TrackVoteMs, and that should be 30000. After BeginPlanning, every unready seat's deadline should be now plus PlanningMs. A lock in a non-qualifying match should set the opponent to now plus ReadyMs. Settling a full race should credit 40 and 25, or 30 each on a draw. A reaction sent at settledAt plus ResultsWindowMs should be rejected, and one sent a millisecond earlier accepted. A second reaction before CooldownMs has passed should fail with the wait message, and View's reactionWindowUntil should match the bound the Require enforces.